The boombox is meant to turn itself back on about 6.4 seconds after being switched off, once, but today it turns back on more than once. Disabling it again while it is already off queues yet another re-enable, and in multiplayer every client sends its own enable request to the server. Each disable should produce exactly one re-enable, whatever the number of clients.

Right now the disable path always calls EnableBackBoombox, even when boomboxEnabled is already false. So a second disable during the wait starts a second coroutine. That coroutine runs on every client, and after its waits each client calls EnableBoomboxServerRpc. The server therefore gets one enable per client per coroutine. There are two separate causes, and each needs its own guard. The first is in the disable path: I only schedule the re-enable when boomboxEnabled is still true. That check has to come before boomboxEnabled is set to false, or it never passes. The second is in the coroutine: the RPC is sent only when IsServer is true.

I am keeping the coroutine running on every client, because the animator triggers and the vibing and alreadyShuttingDown resets in it are still needed locally. Only the network call is limited to the server. A test should disable the boombox twice during the wait and check that it re-enables only once. A host-plus-client session should show exactly one server enable. It is probably worth checking whether anything else relies on per-client RPCs reaching the server.